When an old prospect file with a spiking triangular distribution is updated, the flattening step in the u1_3_20220803 modernizer turns it into a min/max uniform. But the `$type` it writes names the plain `UniformParameters` class, not its min/max form. So the updated prospect probably does not come back as the min/max uniform parameters the current model expects. That mapping should deserialize correctly after modernizing, with its minimum and maximum kept. The existing test should cover this case next to the spiking uniform geometric correction factor, so a regression shows up.

The flattening step in u1_3_20220803 has a branch for spiking mappings that are not the geometric correction factor. It reads `Minimum` and `Maximum` from `BaseDistribution` and writes them onto the parameter object. It sets `$type` to "ZenmeTix.MonteCarlo.Distributions.UniformParameters, ZenmeTix.MonteCarlo" and drops `BaseDistribution`. The flattened mapping is meant to be a min/max uniform. The concrete type in the current model is the nested `UniformParameters.WithMinMax`, and the GCF branch already produces the nested `UniformParameters.WithPercentiles.P90P10`. So the type string names the outer class rather than the variant. With typed JSON deserialization that probably either fails or yields the wrong type. The minimal fix is to write "ZenmeTix.MonteCarlo.Distributions.UniformParameters+WithMinMax, ZenmeTix.MonteCarlo", using the `+` form for a nested type.

I could also have the modernizer build the object through the serializer rather than patching strings. But the rest of this step works on raw JObjects with literal `$type` strings. Switching styles for one branch would be inconsistent and riskier than a one-string fix.

The existing test is `Old_spiking_uniform_geometric_correction_factor_becomes_a_spiking_P90_P10_uniform`. It writes an old prospect and inserts one spiking uniform on the GCF property at index 0. It then invokes the flattening step on its own by reflection, because the full update also runs a step needing a WPF message box. It checks six distributions and the P90/P10 values. It never exercised the non-GCF branch, which is why the wrong type string went unnoticed. I will extend this test rather than write a new one, because it already has the setup: `appSerializer`, `useModernizerApp`, `writeOldProspect` and the reflective invoke.

I'll factor the JObject construction into a local function that takes the property path, the base parameter type name and the bounds. Then I can insert two entries. The first is the GCF spiking uniform at index 0 with bounds 0.5 and 1.5. The second is a spiking `TriangularParameters` on `Volume.NetRockVolume.NetToGrossSample` of the same zone, at index 1, with bounds 0.2 and 0.8. A triangular base is a good case because it shows the branch turns a non-uniform spiking mapping into a uniform. Its `BaseDistribution` carries only `Minimum` and `Maximum` in this fixture, so that is all the step reads. The expected count rises from six to seven, assuming the step keeps every other distribution untouched. The test name and comment need updating to say spiking mappings are flattened as well.

The test should pin down several things after deserializing with the app serializer. The net-to-gross distribution's parameters must be exactly `UniformParameters.WithMinMax`, checked with `Assert.IsType`, not just assignable. Its minimum and maximum must be 0.2 and 0.8. The GCF assertions stay as before, so the two branches are checked side by side and one cannot shadow the other. Using distinct bounds for the two entries also ensures that a mix-up between them would show in the values.